The frisbee throws exceptions when there is no pet in the room. Once thrown, it tries to start a chase and to track the pet's position every frame with no pet there. Dragging or dropping it also assumes the menu UI is open. We want the frisbee thrown as normal with no pet, just with nothing chasing it, and dragging and dropping should work without the menu. Separately, when the pet catches the frisbee, every iTween animation in the scene stops, not only the frisbee's flight. Only the frisbee's own tween should end.

Today the method that starts the chase sets petAi from PetAICtrl.i.CurrPetAI and then reads petAi.IsPlayInYard at once. With no current pet that is a null dereference. Update then calls CheckPetPosition on every frame while isPlayEnd is false, which probably dereferences petAi too. The drag handler calls UIParent.GetUI<MenuUI>().mainBtnTf, and the gesture-end handler compares against GetUI<MenuUI>().transform and calls ChangeMainSpriteToMain. None of these checks whether the menu exists. The catch handler calls iTween.Stop() with no target, and its own comment says that stops every tween in the scene.

I'll guard at each use site rather than block the throw, because a throw with no pet should still fly. The chase method returns early when petAi is null, with the same early return as yard mode. Update skips CheckPetPosition when petAi is null. In the drag handler I return true right after UpdatePosition when there is no MenuUI, so the frisbee still follows the finger and only the menu-button highlight is skipped. On gesture end, the menu drop check and the sprite reset run only if the menu exists, and the isDraged throw path runs either way. For the catch, I'll call iTween.Stop(gameObject) so only this object's flight tween ends and other objects keep animating. It still needs a look whether a pet-less throw ever sets isPlayEnd, or whether the frisbee just keeps flying.

The tests should destroy all pets, drag the frisbee, step the engine and assert that no exception was logged. Watching Application.logMessageReceived captures that. A check that another object's tween survives a catch would pin down the iTween change, if the harness can drive one.